The retryable save helpers in EasySave2Utils take an optional parameter named writeMode, but what it actually carries is a storage tag, not a write mode. Anyone reading the three-path save code for values, lists and dictionaries is misled about what the null they pass means. The parameter should be named for what it really is, and every caller should use that name. Saving must behave exactly as before: each key is written in order, retrying up to the configured count, and the sequence stops at the first failure.

Today the generic value, list and dictionary save paths each build three keys from the base key, the last one using ThirdPathSuffix. They call SaveValueRetryable, SaveListRetryable or SaveDictionaryRetryable with writeMode: null and retryTimes: SaveRetryTimes. If the first or second save returns false, the method returns early. The third call's result is ignored. Every call passes the optional argument by name, so renaming the helper parameter to tag breaks each of these call sites at compile time until they use the new name.

I'll keep named arguments rather than switch to positional ones. Passing a bare null next to an int is easy to misread and would silently bind to the wrong slot if the helper's parameter order ever changes. I'm also not adding an overload that still accepts writeMode. That would keep the misleading name alive and risk ambiguous overload resolution when null is passed. The only edit here is the argument name. The value stays null and retryTimes stays SaveRetryTimes, so the early-return order and the retry count do not change. The rename itself happens in the EasySave2Utils helper. I still need to check that no other callers elsewhere in the project pass writeMode by name, and that null still means "use the default" on the helper side. If the helper treated a null write mode and a null tag differently, that would change behaviour.

A test should check a few things for values, lists and dictionaries. All three keys get written on success. The retry count passed through equals SaveRetryTimes. When the first save fails, no further keys are written, and when the second fails, the third is skipped. A round trip through the matching load methods should also return what was saved, which confirms the null tag still resolves to the same storage location as before.